The `Cur` component's public fields are misspelled: `Bulutt` and `Bulott_Target`. They should read as the bullet prefab and the bullet spawn transform. The typos make the code hard to read and search, and every assignment in the setup code repeats them.

`Cur` exposes a Rigidbody called `Bulutt` and a Transform called `Bulott_Target`. In `Update` it instantiates `Bulutt` at `Bulott_Target`'s position and rotation. It then sets the clone's velocity along the ray cast from the screen centre. The setup in `Program` creates a "Bullet" GameObject, removes it from the scene, and assigns its Rigidbody to `Bulutt`. It also creates a "Muzzle" transform, assigns it to `Bulott_Target`, and places it at (0.5, 0.8, 0.3). The names are typos with two different misspellings, so I'm fixing them instead of working around them.

I rename the fields to `Bullet` and `Bullet_Target` in `Cur`. I update every reference at the same moment: the `Instantiate` call in `Update` and the three assignments in `Program`. Otherwise the build breaks. The local variable `bullet` in both places differs from `Bullet` only by case, which C# tolerates. Any other scripts or serialized scene data that refer to the old names still need a look, because serialized values keyed by the old field names would probably not carry over. A test should confirm that firing still spawns a clone at the muzzle position with velocity along the ray.